This file still imports and calls into the Elrevia.Delphi namespaces. The runtime library the rest of the project builds against exposes these types under Borland.Delphi, so the file should use the namespace the library actually provides. That way it resolves and compiles alongside the other NDK sources.

This file opens with using directives for Elrevia.Delphi.Units and Elrevia.Delphi. In the query setter it calls Elrevia.Delphi.Units.System.CompareStrings by its full name to compare sqlQuery.Query with the incoming _value. The setter skips re-preparing when the two strings are equal. The runtime's namespace is Borland.Delphi, and the sibling files are moving to Borland.Delphi and Borland.Vcl at the same time, so these references need to follow. The project probably fails to build until every file agrees.

The fix is a plain rename of the two using directives and the one fully-qualified call. The logic stays the same: a null sqlQuery, or a CompareStrings result other than zero, still frees the old object through GisDefs.FreeObject. I keep the explicit Borland.Delphi.Units.System prefix rather than relying on the using directive, because a bare System would collide with the .NET System namespace. Other files outside this set also need a search for leftover Elrevia references, including attributes like TUnitName. A test should confirm that setting an identical query string leaves the prepared query in place, while a different one replaces it.